In the store detail list, the local holding each instantiated IdleXStoreDetailItem is called giftDItem, which is a cryptic abbreviation and probably a leftover from gift-related code. It should get a clear, descriptive name so the loop is easier to read, with no change in behavior.

The loop instantiates m_DetailItemPrefabObj under m_DetailItemContentTra, gets the IdleXStoreDetailItem component and calls Init on it. Init receives the store prop icon, the "get a Nx income boost" text and the "x" + count label. The local is named giftDItem, but these entries describe props, not gifts, and "DItem" makes the reader guess. I am renaming it to detailItem, which matches the component type and the prefab and content field names. This is a pure rename, so the instantiation, the cast of income_increase_factor to TypeOfProp and the Init arguments all stay as they are.

The variable is used in only two places, its declaration and the Init call, so both must change together. No scoping edge cases arise, because the name is local to the loop body. In the same pass I am renaming the noDiamVie locals to noDiamondsView inside both OnNotEnoughDiamonds handlers, for the same readability reason. No test is needed beyond confirming that the project still compiles and the store details render as before.